In MyHeadWindow, the loop that builds the head icon list stores each element of headIds in a local variable named index. That name suggests a loop position, when it actually holds a head ID. It should be renamed so the code reads correctly and nobody mistakes it for the loop counter.

The loop runs i over headIds and copies headIds[i] into a uint named index. That value then goes to HeadIcon.UpdateIcon, and inside the button's onClick lambda it is assigned to both req.Id and the field id before the CHANGE_HEAD_ICON request goes out. Nothing in the loop treats it as a position. Calling it index sits right beside the real counter i and invites a misreading, for example someone assuming the request sends a list position instead of an icon ID. I'll rename it to headId.

This is a pure rename, so behaviour stays the same. The local is still declared inside the loop body, which means each lambda still captures its own copy, and I must keep it that way rather than have the closure use i or headIds[i] directly. The rename is limited to this method, so nothing else needs to change. A test would only need to confirm that clicking an icon still sends that icon's ID.